The Lamivern boss's waits interfere with each other. All of them share one countdown, so starting a new WaitForSecondsOrTap overwrites the time left on any wait that is already running. After a tongue stick, two action chains run together and stomp on each other's timing. That lets ActionNumber step twice in one frame and skip actions. Each wait should run for its own requested duration. A tap through tappedWaitForSecondsOrTap should still end every wait that is in progress.

Right now WaitForSecondsOrTap writes its duration into the field WaitSystem and loops while that field is above zero, subtracting Time.deltaTime each frame. Every concurrent coroutine on the component reads and writes that same float. If a second wait starts, the first one inherits the second one's remaining time. The two also decrement it together, so it drains roughly twice as fast. tappedWaitForSecondsOrTap zeroes the field, which does end all waits, and that behaviour is worth keeping. The comment near the ActionNumber wrap describes the double-stepping after a tongue stick as a known result of two chains running. It is probably a symptom of this shared state.

I could use a separate field for each chain, but tapping has to reach all of them without knowing which ones exist. So I am moving the countdown into a local inside the coroutine. For the tap, I am replacing WaitSystem with an int counter, WaitTaps. Each wait snapshots the counter on entry and exits once it changes. A tap increments the counter, so every running wait sees the difference on its next check. A wait that starts after the tap snapshots the new value and is unaffected. That is more correct than zeroing a shared timer, which a later wait would simply overwrite.

The int could overflow only after an absurd number of taps, and the check uses equality, so wrapping would still register as a change. I am updating the doc comments and trimming the ActionNumber comment so it no longer claims a double step. The `>= 4` wrap stays as a guard. Whether the two chains can still step it twice in one frame needs a separate look. A test should pin down that overlapping waits each last their own duration, and that one tap ends all active waits but not later ones.